In GoeGiftSelect, several locals have names that say nothing about what they hold: goeGiftFrame2, zero for a position vector, intFromLabel for an item's rank, and localPosition2 for the list base's position. This makes the gift selection code harder to read and review. The same naming cleanup is under way in other gift and item screens. I want these locals renamed to describe their contents, with the behaviour left exactly as it is: same rank threshold for the rare warning, same frame positions, same scroll movement.

The class works correctly, but its local names hide their meaning. In ItemIconTap, the value read from the "itemdatas" table under the "rank" label is called intFromLabel. The check that picks POPUPTYPE.RARE for rank 2 and above therefore reads as a comparison on an anonymous integer. In CreatePosition, the vector built from index times XOffset and FrameYPos[GUIType] is named zero, even though it stops being zero straight away. The loop that calls UpdatePanel(false) on each frame in ScriptList uses goeGiftFrame2. The vertical branch that moves SelectFrame.ListBase by pos.y uses localPosition2. I'll rename these to giftFrame, pos, rank and listPosition.

A pure rename is the right size for this. I could pull the rank lookup or the position arithmetic into helpers, but that would widen the change and mix behaviour-neutral edits with structural ones. The comment on rank in ItemIconTap already explains the flow, and it fits better with a variable named rank. One thing to check is that pos inside CreatePosition cannot clash with anything. It is a local in its own method. The unrelated pos parameter in the movement code lives in a different method, so there is no shadowing. listPosition stays inside the V branch and doesn't collide with whatever the other branch uses. giftFrame is scoped to the foreach body.

Nothing else needs to change for these four methods. None of the renamed names are visible outside their methods, so callers are unaffected. To confirm the behaviour is the same, a test should check three things: rank 2 and higher still sets the RARE popup, CreatePosition still returns (index * XOffset, FrameYPos[GUIType], 0), and vertical movement still adds pos.y to the list base's local y.